Workspace sources that point at a Business Central service only carry a bare application URL. They should carry the same full service description the Business Central client works with, so a service workspace keeps everything needed to reach and sign in to that service.

Today `WorkspaceSourceRef.NewService` and the `Service` case take a small record nested in `WorkspaceSourceRef`. That record holds only a `Uri ApplicationUrl`. The Business Central client now has its own service description in `BcServiceInfo.ServiceInfo`. It has an on-prem kind built from host, instance, tenant, credential identifier and endpoint settings, and from the connection strings it also yields cloud and container services. Keeping the nested record would leave two service shapes that drift apart, and every hand-off would have to convert between them and lose information. So I drop the nested record and type `NewService`, the `Service` constructor and its `_serviceInfo` field with `BcServiceInfo.ServiceInfo`. Code that read `ApplicationUrl` from the old record should still work, because the new type exposes `ApplicationUrl` too.

Other users of `NewService` or `_serviceInfo` probably need their types updated as well. `Service` is marked `[Serializable]`, so I still need to check that the new service info serializes the same way the old record did. In `WorkspaceModelTests`, the test that builds each source kind should construct a `Service` source from `BcServiceInfo.ServiceInfo.NewOnPrem(BcServiceInfo.OnPremServiceInfo.Default)` and confirm its `Type` is still `WorkspaceSourceType.Service`. That needs the `Vallavan.Prism.BcService` using in the test file.